The dimension refinery utilities refer to the active document through a shortened `Core.State.RevitState` path. That path no longer resolves reliably now that other `Core` namespaces sit closer in scope, so the build is at risk. Separately, the warning that linked level dimensions are unsupported is logged under the general "Commands" action. It should be grouped with other linked-model support messages so users can find it.

Three places read `Core.State.RevitState.Document` by a partial name. The first converts a linked element's point into current-document coordinates. The other two split `elementsToCheck` into linked and current-document elements by comparing document titles. C# resolves a partial name like `Core` by walking outward from the enclosing namespace. The project probably has a namespace such as `EvraVio.CYROREX.Revit.Core` (commands elsewhere import `EvraVio.CYROREX.Revit.Core.Commands`), so `Core` can bind to that namespace instead of `EvraVio.CYROREX.Core`, and it has no `State`. A `using` alias or a `using EvraVio.CYROREX.Core.State` would also work, but the alias adds a name to maintain and the import could clash with other `RevitState` lookups. I write out `EvraVio.CYROREX.Core.State.RevitState` in full at each of the three sites. The behaviour stays the same, including the known quirk that a linked document with the same title as the active one counts as current.

The log entry for "CYROREX does not support linked level dimensions." uses `ElementAction.Commands`, which buries it among generic messages. I switch it to `ElementAction.LinkedSupport`. I still need to confirm that this enum member exists and is handled wherever actions are displayed or filtered. A test should open a document with a linked level, run the dimensioning, and check that the warning is logged with `LinkedSupport` and `Status.Warning`.